When a request handler throws, the exception escapes the dispatcher's async void subscription and can take the whole process down, when it should only make the sender time out. Separately, if one assembly partly fails to load, the handler scan skips every type in it, including ones that loaded fine. Handler failures should be logged and contained, and loadable types should still be found.

Today the RequestDispatcher subscribes with an async void lambda. That lambda awaits handler.Handle, stamps the request's RequestId onto the response and publishes it on MessageBus.Current. Nothing catches a fault thrown by Handle. In an async void method, that exception is rethrown on the captured context or on the thread pool, and there it probably ends the process. The sender is already protected by its own timeout, so the fix I want is to wrap the await, the id stamping and the SendMessage in a try/catch. The catch logs the error through Logger.Error, naming the handler type and the request type, and sends nothing, so the waiting Send times out. Changing the subscription to return a Task is not an option, because the bus callback has to stay void.

In the assembly scan, GetTypes currently fails with a bare catch that returns an empty array. ReflectionTypeLoadException carries the types that did load in ex.Types, with nulls where loading failed. So I catch it first and keep the non-null entries with OfType<Type>. Other exceptions still fall back to an empty array. MessageDispatcher gets the same treatment. A test should send to a handler that throws from a pool thread and expect a TimeoutException while the process keeps running.